After applying a material preset from the tools panel, the color-rule views can be left stale. The COLORS editor should show exactly one row per rule, and the JOB page's per-rule feed labels should follow later edits. Today neither is guaranteed, so the panel can show stale or duplicated rules.

The existing test applies "New material" to CUT. It checks that the rule's feed, power, passes and fill interval match the values from before, and that the confirmation message appears. It does not check what the COLORS editor or the JOB page render afterwards. Applying a preset replaces the rule objects, so a view that kept references to the old objects would probably show stale values or duplicate rows. I want both views rebuilt from Ui.Settings.ColorRules whenever rules are replaced. The other files I'm touching also tighten the checks on how the panel redraws labels and progress.

The test should count the lines containing label "F" on COLORS and expect exactly one per rule. It then edits F to the old feed plus 150 and switches to JOB. There, the "mm/min" labels must equal each rule's FeedMmMin, in order. The live rule object must also carry the new feed. Last, it sets the feed back so later tests sharing the settings start clean.